In the EnterData workflow modal, the field holding the diagnostics service is named `app`. That is misleading: readers expect an application object, not a logger, and `this.app.CommonDiagnostics(...)` reads oddly. The field should have a name that says it is the diagnostics service. Behaviour must stay exactly the same.

The MBmodal_EnterData class keeps a private readonly field of type IDiagnostics.IDiagnostics under the name `app`. The constructor fills it from DependencyManager.Get and then uses it once, to log "EnterData: start" at DiagnosticsLevel.Debug. The other injected services have names that match their role, such as _iCoordinateSystemManager, _iTranslation, _INavigation and _IGNSSDriver. `app` is the one that hides what it is. I'll rename it to `diagnostics`, which matches the interface.

I considered changing it to the underscore prefix the neighbouring fields use, but those prefixes are already mixed (`_i`, `_I`). A plain descriptive name that keeps the `this.` qualifier is the smallest clear fix. The field is private, so nothing outside the class can reference it. Inside this partial class I update the assignment and the logging call, but I still have to search the other parts of the partial class for any `app` use, or the build breaks. No test needs to change, since behaviour is unchanged. A successful compile plus the same debug log line on entry is enough to confirm it.